The point physics component is hard to read because several of its fields and locals have opaque names. Today it has onHit1 and onHit2 for the two hit latches, addPh for the push collected from self-collision, and pc, res and pw in the overlap loop. Anyone tuning bounce or collision behaviour has to reverse-engineer what each of these means. Please give them names that say which surface the latch tracks and what each value is (the other point, the gap, the push). The simulation should behave exactly the same: same bounces, same callbacks, same separation.

The component simulates a point at the bottom of a sphere. Each FixedUpdate it starts from the transform position lowered by radius and adds whatever offset was accumulated last step in addPh. If that offset is non-negligible, force is lerped 90% toward it. Then addPh is reset, gravity is applied and the point is integrated. After that come two optional collision blocks, one against the mount curve (gated by hitToMount and GameManager.P.mountColliderWay) and one against the ground (hitToGround and GameManager.P.mainWay). Each reflects force and fires onHitAction once per contact, using a bool latch that clears when the point leaves the surface. Finally, a self-collision pass walks the static points registry and distributes overlap between this point and the other one.

The problem is purely naming. onHit1 and onHit2 only make sense if you remember that the first block is the mount and the second is the ground. addPh gives no hint that it is a positional push carried into the next step. Inside the loop, pc is the other point, res is the signed gap between surfaces (negative when overlapping), and pw is the push vector along the contact direction. So I plan to rename them to onMountHit, onGroundHit, collisionPush, other, gap and push. The existing comment about the latch refers to onHit1 by name, so it needs updating too, or it would point at a name that no longer exists.

I could instead add comments explaining each cryptic name. But the comments already in this file do that partly, and they still leave every use site hard to follow. Renaming at the declaration makes every line self-describing. I also considered restructuring the two near-identical collision blocks into a shared helper. That would change the shape of the code and risk behaviour drift, which is not what's being asked, so I'm leaving the structure alone.

The important edge is that collisionPush is written on another instance, through other.collisionPush, from inside this instance's loop. That is why it has to stay a per-instance field rather than become a local. The rename must cover that cross-instance write as well. The coincident-point check compares -gap against the sum of radii, which is the len == 0 case. I'm keeping that exact comparison and the 0.001 random nudge untouched, along with the 0.2/0.8 split and the `gap > 0` early continue. The redundant selfCollition check inside the loop stays as it is; removing it isn't part of this.

All these fields are private, or default-private for the bools and vectors, so nothing outside the class should reference them. Still, I'll search the project for addPh, onHit1 and onHit2 to confirm that nothing reaches them through reflection or a SendMessage-style string. None of them is serialized, because private fields without SerializeField are skipped, so scenes and prefabs shouldn't lose data.

A test, if one is written, should pin behaviour rather than names. Two overlapping points should separate with the same 80/20 distribution and end up at the same positions after a fixed number of steps. A point dropped onto the ground or mount curve should invoke onHitAction exactly once per contact and again after leaving and re-touching. Comparing a short deterministic run, with coincident points avoided because of Random, against the same run before the rename would confirm that nothing changed.